The weapon crate's gun-spawn code names the weapons it hands out with this object's own type constants (the tier, sidearm, melee and hat values). These only coincide numerically with weapon IDs, so a reader cannot tell which guns a crate actually gives. The spawn code should say which weapons it means, and in-game behaviour must stay exactly the same.

When the crate opens, `SetType` gets a weapon ID. In multiplayer that ID is `WEAPON_TIER2` or `WEAPON_MELEE_TIER2` plus `Utils.RandomInt(0, 2)`. In single player it comes from a `spawnableGuns` list built from `WEAPON_TIER2`, `WEAPON_SIDEARM`, `WEAPON_MELEE_TIER1`, or `WEAPON_MELEE_TIER2`, `WEAPON_MELEE_TIER3`, `HAT`. These names describe crate types, not guns. The code works only because their values happen to equal weapon IDs. Sibling code has the same problem, for example `ANIM_LEAP_BACK_STAND` used where 12 or `BOLT_ACTION_RIFLE` is meant.

For the single-player lists I'll use the matching `Weapons.ProjectileWeapon` names: `DOUBLE_BARREL_SHOTGUN`, `LEVER_ACTION_RIFLE`, `AUTOMATIC_RIFLE` for tier 1, and `PUMP_SHOTGUN`, `BOLT_ACTION_RIFLE`, `MONDRAGON_RIFLE` for the other branch. Each list then states the actual guns. The multiplayer branch is base-plus-offset arithmetic over a run of IDs, so I'll write the bases as plain 8 and 11. That matches the literal 8–11 IDs in the kill-streak check. I still need to confirm that each old constant's value equals its replacement, or the spawn pool changes without anyone noticing. The repeat-avoidance removal that follows is unaffected. A test should pin that both lists and both multiplayer base values match the previous integers.